The framework test classes for control, notifications, settings and the main framework tests each carry their own copy of the same startup code: setting XDG_CONFIG_HOME, rewriting the appid and activeDBforChangeset app settings, logging out the SDK session and starting the framework. Several of them also copy the sign-in-and-find-Harbour-Tower steps, the whole-project selection call, and the helper that creates a folder on the server. The copies have already started to drift in small ways. I want each of these steps written once and reused by every test class, with the tests behaving exactly as before.

Each framework test class's constructor repeats the same program start. It points XDG_CONFIG_HOME at FrameworkTests.DataRoot, opens the exe configuration, replaces "appid" and "activeDBforChangeset" with "1", saves, refreshes appSettings, calls Authenticator.LogoutUser to drop any leftover SDK session, and asserts that SyncFrameworkInitializer.Start() returns non-null. FrameworkControlTests, FrameworkNotificationTests, FrameworkSettingsTests and FrameworkTests all hold a copy of this. On top of that, the control tests have a private signInWithTower that hardcodes ann's credentials. The notification tests build the same container inside syncTowerAs. The settings tests do it inline. FrameworkTests and the control tests each have a private createFolderOnServer tied to _server.BaseUrl.

The problem is duplication, not behaviour. If the startup steps change, for example a new app setting, four constructors have to change together. The copies already differ a little: one comment explains the logout and another class has none.

FrameworkTests is the natural place for the shared code. The other classes already reach into it for DataRoot, waitUntil and unique. I'll pull its constructor body into an internal static startFramework and call that from every constructor. signInWithTower becomes internal static and takes the email, password and sync root, because the notification tests sign in as different users and each class has its own _syncRoot. ProcessSelectiveChanges, called with just the project and empty arrays, becomes selectWhole(SyncContainer). createFolderOnServer moves to static and takes the base URL as a parameter, since a static method cannot read an instance's _server. I'm not putting this in a base class: the classes take the JaldeRioServerFixture by constructor injection and keep their own Dispose cleanup, and a plain static helper leaves that alone.

The edge cases are about keeping the same order of steps. In the settings test, ChangeExcludeList runs after sign-in but before the project is selected. So I split sign-in from selection instead of merging them, and that test keeps its order. Its wait used to call AreAllContainersSynced on a local ContainerHelper that no longer exists. I'll create a new ContainerHelper there instead, which is probably equivalent because the control tests already do the same. The control test that picks only the Drawings folder still needs only sign-in, with no whole-project selection, and the split supports that as well. createFolderOnServer still signs in as ann inside the helper, so its behaviour stays the same.

Once the bodies move, the unused usings go: System.Configuration and Common.Storage.Entities in the callers, and in the control tests also System.Net.Http, System.Text and System.Text.Json.Nodes. FrameworkTests keeps the usings it still needs. Tower is referenced inside the static helper, so I should check that it is a constant or static there. I also need to confirm that the helpers' internal visibility is enough for the other test classes.

No new test is needed. The existing facts in all four classes are the check: they should pass unchanged. In particular, the paused-project test should still see the server's new folder being queued but not downloaded, and the moved-folder test should still see the new server folder arrive in the moved sync folder.